The equality, hashing and formatting members of the `FileCheckState` union in `Fesh.Model` are hard to read. They are full of temporaries that only rename `this` or the argument, and one has a misleading name: in the `Done` branch a local called `prevRes` actually holds `_res`. I want these members rewritten so each one reads directly in terms of `this` and `obj`. Behaviour must stay exactly the same: same results, same hash values, same null handling, same format strings. This makes the type easier to review and maintain.

Right now every structural member of `FileCheckState` starts by copying `this` into a local `fileCheckState`, and in the two `Equals` overloads also `obj` into `fileCheckState2`. Later it reads `_tag` into `tag` and `tag2` before comparing them. In the comparer-taking `Equals` it also pulls each payload into locals named `prevRes` and `prevRes2` before calling `Equals(prevRes2, comp)`. `ToString` and `__DebugDisplay` each bind the curried printer to `arg10_` only to call `Invoke(this)` on the next line. None of these locals is reused or changed, so they add indirection and nothing else.

The naming makes this more than cosmetic. In the `Done` case of `Equals(FileCheckState, IEqualityComparer)`, `done._res` is stored in a variable called `prevRes`. Anyone checking which field feeds equality has to notice that `Done` has `_res`, not `_prevRes`. Reading the fields directly, `done._res.Equals(done2._res, comp)`, removes that trap. `WaitForCompl` and `WaitForErr` keep comparing `_prevRes`.

I will keep the change to inlining and nothing more. I leave the `this == null` guard in both `Equals` overloads and in `GetHashCode(IEqualityComparer)` in place even though it looks odd. Changing null semantics is not the goal here. The switch still dispatches on `this.Tag`, the default arms stay as they are, and the tag check becomes `this._tag == obj._tag` with the same meaning. In `GetHashCode` the casts become `(WaitForCompl)this` and so on, but the mixing constant `-1640531527`, the `num` values 1, 2 and 3, and the shift expressions stay byte for byte identical. That way the hash values do not move, and anything relying on them stays consistent. For the printers I inline the call chain but keep both `PrintfFormat` instantiations as they are, including their differing type arguments and the `"%+0.8A"` and `"%+A"` strings. The output should not change.

I considered going further: collapsing the two `Equals` overloads into one, or turning the casts into pattern matches. But this is a union's equality contract, and the comparer-aware path is meant to differ from the plain one. The plain overload calls `Equals(...)` on the payload without a comparer, the other passes `comp` through. Merging them would quietly change which equality the payloads use, so they stay separate.

The edge cases to keep in mind are these. When `this` is null, the result is `obj == null`. When `obj` is null and `this` is not, control falls past the `if (obj != null)` block into whatever follows, which I am not touching. When the tags differ, that also falls through. Cases without a payload hit `default` and return `true` in both overloads. Since every rewritten expression reads the same fields in the same order, all of these should behave as before. I should still check the tail of each method beyond the switch to confirm nothing there referred to the removed locals. Other files probably do not depend on these local names, since they are method-scoped.

A test should pin the observable contract for each case. Two `WaitForCompl`, two `WaitForErr` and two `Done` values should be equal, both with and without a comparer, when their results are equal, and unequal when they are not. Values with different tags should compare unequal. Comparing against null should return false. `GetHashCode(comp)` should agree between equal instances and match the values computed before the rewrite. `ToString()` should also produce the same `%+A` rendering as before.